In TimelineEventObj, the code that opens the detail panel loads the panel prefab into a local simply called `obj`. That name says nothing about what it holds and sits next to `detailPanelObj`, so the two are easy to confuse. The variable should have a name that states it is the prefab asset, with behaviour left exactly as it is.

When `m_isShowDetailPanel` on the `TimelineMgr` singleton is false, the method loads "Prefabs/DetailPanelPrefab" through `Resources.Load` and stores it in `obj`. It then instantiates that under the transform of the first `Timelime` found in the scene, calling the result `detailPanelObj`, and fetches its `ShowDetailPanel` component. The only problem is readability: `obj` is generic, and a reader has to trace where it came from to tell the uninstantiated asset apart from the live instance. Renaming it `panelPrefab` makes that split obvious.

This is a pure local rename. The variable is used only in the `Instantiate` call inside the same block, so that is the only other place to update. Nothing else in the class should refer to it, though I will scan the file to be sure. No behaviour changes, so no new test is needed. An existing check that the panel still appears on click, if there is one, is enough.